The component, co-product, scrap and phantom lines of a bill of materials do not get their results worked out when they are typed on the screen. The roll-ups read the line result and the batch result, so without them they read wrong or empty numbers. Each line should get a result for the bill's quantity, from its formula if it has one or from its quantity, factor and scrap percentage if it does not. It should also get a batch result for the bill's batch size. The add should save both. A formula that gives no number should show its error rather than save a wrong value.

`BillOfMaterial` takes `RecalcFormulas` from its base class, and I still need to check what the base version does for these lines. What I need is clear: `U_Result` and `U_BatchResult` are set on every line of the "Items", "CoProducts", "Scraps" and "Phantoms" children. I will do that in an override in the partial class, so the screen and the add both go through the same recalculation. I could instead work the numbers out wherever the roll-ups read them, but then every reader would have to repeat the rule, and the saved rows would still hold no results.

For a line without a formula, the result is quantity times factor times one plus the scrap percentage over a hundred. A line with no scrap field simply counts 0, so one product covers every kind of line. I read the numbers through a small helper that gives 0 for an empty value or a missing field, because not every child table has every field. A formula is trimmed, and a leading '=' is dropped. Each "(n)" becomes the current result of the line of the same table whose `U_Sequence` is n, formatted with the invariant culture so the expression parser reads the decimal point correctly. If no line has that sequence, the text stays as it was and the parser reads it as the number n. The rest goes to `CalculateExpression`, which already handles header field names such as `U_Quantity` in the yield formulas. I order the lines so those without a formula are done first, which makes their results fresh when a formula refers to them.

The batch result is the result times `U_BatchSize` divided by the bill's quantity. A quantity of 0 counts as 1 so nothing divides by zero. If a formula does not give a number, I throw `UDOFormulaException` with the parser's text, the child table name and the line's index. That stops the whole recalculation at that line, and the user sees the message in the status bar.

A test should drive the form. It sets a header quantity of 2 and a batch size of 4, then types two component lines. One has quantity 2, factor 1 and 50% scrap, so its result is 3. The other has the formula "=(10)*2+U_Quantity", which refers to the first line's sequence, so its result is 8. A bad formula such as "2+" should show "Syntax error". After the add, the saved rows should hold the results 3 and 8 and the batch results 6 and 16.